The web-service test classes each carry their own private copies of the same small helpers: reading a key out of the site's Web.config, collecting the texts of named elements in a result, and building a DataSet argument the way a .NET client sends one. The copies have already drifted: one class matches elements by full name and the others by local name, and the Web.config lookup is written out inline in several places. I want one shared set of these helpers that every test class uses, so they behave alike everywhere and a fix lands once.

Right now GenericDataTests defines two of these helpers privately. Values walks every descendant of a result and keeps the text of each element whose local name matches. DataSetArg writes the DataSet's schema with WriteXmlSchema and its diffgram with WriteXml in DiffGram mode, then rewrites the diffgram text so the opening tag of the DataSet element carries xmlns="". That puts the rows in no namespace, the way the service expects them. The RemoteQuery test also loads Web.config itself and picks out the ConnectionString entry by hand.

The same kind of code lives elsewhere. ServerUtilitiesTests has an identical Values plus a private Setting that does the same Web.config lookup. MastersTests has its own Values that uses Descendants(name), which only matches elements in no namespace. The shared Site class repeats the Web.config lookup inside Query. So there are three Values, two or three Web.config readers and one DataSetArg, and they have already begun to differ. That is the need: one version of each, kept on Site next to Call, Arg, Query and LastCall, which all the test classes already use.

For Values I keep the local-name match, not the Descendants(name) form. The result XML from the service mixes the service namespace with the no-namespace rows of a DataSet, and matching on LocalName finds a column wherever it sits. For MastersTests this is slightly broader than before, so an element with the same local name in the service namespace could now be counted too. Its assertions look for column names such as BuyerId and UserId, so that probably does not matter, but it is worth keeping in mind if one of those tests starts seeing an extra value. The Web.config lookup becomes one shared function, and Query uses it as well, so the connection string is read one way only.

For DataSetArg I do not carry the string replace over as it is. Replacing "<" & DataSetName & ">" with a version that has xmlns="" only works if that exact text appears, meaning the element has no attributes. It would also hit any other element that happens to be written the same way. Parsing the diffgram and adding the xmlns="" attribute to the first element under its root says what is meant. GetXmlSchema gives the schema text directly, without a StringWriter. The output should stay the same: the schema's root element, then the diffgram, with the DataSet element in no namespace.

One edge: the shared version takes the first child element of the diffgram root. With a DataSet that has no rows, there may be no such element, and First would throw instead of quietly leaving the text alone. Every test here builds its DataSet with at least one row, so this probably never comes up, but it is where I would look first if a caller hands in an empty set. Past that, GenericDataTests only has to drop its two private helpers and call the Site versions, and ServerUtilitiesTests and MastersTests drop their copies the same way.

No test behaviour should change. MasterSave must still pass Currency INR through to the procedure's @GetDoc. The header-and-detail saves must still give the detail procedure the number the header produced. The ExecuteQuery and RemoteQuery tests must still find their values by column name. RemoteQuery should still be able to build its connection from the shared setting plus "Initial Catalog=". If all of those still pass, the shared helpers match what each class did before.